The compensation (severance) form does not work. Its data adapters and datasets are declared but never created, so loading or searching fails on null objects. The person code and ID boxes are bound to a dataset other than the one that holds the person list. The fixed-income part of the compensation base is always zero, because the check for it does nothing and could not pass a value back anyway. I want the form to open, keep the boxes in step with the selected person, and add to the base each person's fixed income items that the company's income settings mark as part of it.

Right now `da`, `ds`, `daPerson`, `dsPerson` and `dsConfigCPS` are only declared, so every `GetDataset` call or table lookup on them hits Nothing. The person-list binding sets `txtPersonCode` and `txtPersonID` to `ds` with the path "Person.PersonCode". The load code checks `dsPerson.Tables("Person")`, so the Person table is probably filled into `dsPerson`, and with the current binding the two boxes would not follow the list. `chkIncomeFix_compensate` has no body, and it takes `IncomeFix_Compensate` ByVal, so whatever the caller passes in comes back unchanged.

I'll create the fields when they are declared, as `New Mydata(adoConn)` and `New DataSet`, which is the same pattern `daConfigCPS` gets. Then no load path can reach them before they exist. I'll rebind the two boxes to `dsPerson`. For the income I'll make the parameter ByRef and fill it with a single aggregate query. It sums `PRT_AmountFix.AmountMoney` for the person, joined to `PR_ConfigIncome` on `IncomeAuto`, and keeps only rows where `Base_compensate = 1`. The config row must belong to the person's own company, which I reach through `PNT_Person.CompanyID`. Without that company condition, an income item set up in several companies would be counted once per company. I use `QueryTable` with an `@PersonID` parameter, as the new `FindPersonCode` does, and not the string-built SQL that `FindCompensate` uses. This lookup does not need to be `da`'s last select, so it should not touch `da` at all.

Edge cases: a person with no matching items makes SUM return a single row holding NULL. `Val(... & "")` turns that into 0, and I also reset the value to 0 after the query so that a Nothing table leaves 0 as well. `PersonID` comes in as a string, so I pass `Val(PersonID)`. Callers of `chkIncomeFix_compensate` still need a look to confirm they pass a variable they read afterwards and not an expression. Passing an expression would compile but quietly drop the result.

A test should cover three cases. First, a person with two flagged fixed items and one unflagged item, where the sum should include only the flagged two. Second, a person with none, where the result is 0. Third, the same `IncomeAuto` flagged in another company only, where it must not count. It should also check that the form loads, and that moving through the person list updates both text boxes.